The input limits for price and supply count in the supply model, and for sale count and weight in the sale models, are hard-coded magic numbers spread across files. One clamp is even written as 999999 * 0.01m with an explanatory comment. Each limit should be defined once, so the limits stay consistent and are easy to change.

Right now the price setter checks whether the converted value is over 9999.99m. If it is, it assigns 999999 * 0.01m, which needs a comment to explain that it equals 9999.99. The supply count setter compares against 999999 and clamps to it. The sale models do the same with 99999 and 99999.9M, in one case through private consts. I am moving all four limits into shared named constants: a max price, a max supply count, a max sale count and a max sale weight. Each setter then compares and clamps against the same name, and the odd multiplication and its comment can go.

The display strings "9999.99" and "999999" stay literal for now. They must keep matching the constant values, or the text and the stored number will drift apart. ModifiableSaleProduct's private consts need the new constants to be compile-time consts too. A test should check that values just above each limit clamp to exactly the limit and its string, and that values at the limit pass through unchanged.